The PDF list report has two problems. First, when a date column holds a value too short to be a YYYYMMDD date, such as an empty field, building the report throws and no PDF comes out. Second, the print time in each page header uses a 12-hour clock with no AM/PM marker, so an afternoon print reads like a morning one. The report should survive short or empty date values and show an unambiguous time of day.

In the row loop, any column with IsDate set is parsed by taking Substring(0, 4), Substring(4, 2) and Substring(6, 2) of the cell's string form and building a DateTime from them. If the value is shorter than eight characters, as an empty or DBNull cell would be, Substring throws and the whole report fails. I am guarding the date branch with a length check of at least 8 rather than wrapping it in a try/catch, because the length is the precondition the substrings actually depend on. A failed check then falls to whatever the non-date branch does, probably printing the raw string, which is blank for an empty value. That branch still needs a look to confirm. Values of eight or more characters that do not form a valid date, such as month 13, would still throw in the DateTime constructor. This guard does not cover that case.

The page header prints DateTime.Now with "hh:mm:ss", which is a 12-hour value and has no tt. I am switching it to "HH:mm:ss" so the time reads unambiguously. The date part stays as it is. A test should build a report with an empty date cell and check that no exception occurs. It should also check that a valid YYYYMMDD value still renders as "dd MMMM yyyy" in upper case, and that a report generated in the afternoon shows an hour of 13 or later.